The WCF service host always adds its endpoint at a hard-coded local address on port 9899, and it builds its base address through a different helper than the client uses. Because of this, a service cannot be hosted anywhere else, and host and client can settle on different addresses for the same service. Both sides should take their addresses from one shared default URI definition, so that they agree and nothing is fixed in code.

Right now the host's base address comes from WCFUri.BaseServerUri(this.AssociatedWCFUri), and AssociatedWCFUri itself is set through WCFUri.BaseWCFUri(serviceName, suffix). AddServiceEndpoint then receives the literal "http://localhost:9899", which overrides whatever the URI object describes. The client uses yet another path: it resolves its address through WCFUriProvider.GetWCFUri and turns the URI into a string with ToString. So three places work out addresses separately, and one of them is a constant. That is why the host and client can disagree.

I'll route everything through WCFUri.GetDefaultWcfUri(serviceName, suffix). The host gets its base address from the URI's FullParrentAddress, and its endpoint gets WCFUri.EndpointAddr, which is probably a relative piece joined to that base. On the client side, ServiceAddress reads FullAddress. Those two should resolve to the same absolute address, and that is what a test should check for each service name and suffix. The singleton branch and the type branch of the host both need the same base address. I still need to check whether BaseServerUri, BaseWCFUri and WCFUriProvider have other callers before I retire them. The existing NullReferenceException behaviour when AssociatedWCFUri is unset stays as it is, and only the client's doc comment wording changes.